The registry helper in the updater reads awkwardly. Each method holds the opened registry key in a local called `folder`, which is not what it is. The delete method is named `DeleteRegist`, a clipped form that doesn't match the `SetRegistryData` it undoes. The method should get a full name that pairs with its counterpart, and the local names should say plainly what they hold. Registry behaviour must stay the same.

The read method and `DeleteRegist` both call `root.OpenSubKey(subkey, true)` and store the result in `folder`. The read method returns an empty string when the key or value is missing. The delete method returns early on a null key. Otherwise it loops over `GetValueNames()`, calls `DeleteValue(name)` on a match, and closes the key. None of that logic changes. I'm renaming the local to `key` in both methods and renaming `DeleteRegist` to `DeleteRegistryData`, so it reads as the inverse of `SetRegistryData`. I'm keeping this to names only. Opening the key read-only, or replacing the loop with a `DeleteValue` that tolerates a missing value, would change behaviour and belongs in a separate change.

Renaming a public method breaks every caller of `DeleteRegist`. I still need to find and update those call sites across the project. In the same pass I'm fixing the HTTP helper, where `requestString` actually holds the response body; it becomes `responseString`. A test should write a value, delete it through the renamed method, and confirm it is gone. It should also check that a missing subkey just returns without error.